In the ConfigLoader add path, the variable holding a config already stored under the same key is named `oval`. The name is unclear to readers working on the Merge logic. Rename it so its purpose is obvious, with no change in behaviour.

Inside the lock on `_configDictLock`, the method calls `_configDict.TryGetValue(config.Key, out var oval)`. When the key already exists, it switches on `mode`. In the `LoadMode.Merge` branch it calls `oval.Merge(config)` and returns, which keeps the existing instance so that callers holding references see the new values. The name `oval` says nothing about what the variable is. A reader has to trace it back to `TryGetValue` to learn that it is the config already registered under that key. That costs time in exactly the place where the keep-the-existing-instance semantics matter most.

I'll rename it to `existingConfig` at the declaration and at its one use in the Merge branch. It is a local, so nothing outside this method is affected, and the other mode branches and the default case stay as they are. No new test is needed. The existing tests around Merge probably already check that a held reference sees merged values, and they should still pass unchanged.